When an SVG file is imported as a drawing, only its paths, polygons, polylines and rects come in. Its circles, ellipses and lines are dropped without a word, so simple artwork made from those elements arrives incomplete or empty. Circles and ellipses should come in as closed shapes with their fill and stroke, in the right place and at the right size. Lines should come in as open strokes. That way an imported SVG looks like its source (issue 16).

ReadSVG walks the document's elements and turns each supported one into an outline string in path syntax. The rest of the loop then handles it the same way as any other shape: it reads fill and stroke through Style, creates a DrawingLayer, and sets IsClosed depending on whether the fill is "none". Rect already builds its outline from its attributes as M/h/v/Z. Any other element name hits `default: continue` and is skipped, which is why circles, ellipses and lines vanish.

The smallest fix is to build outline strings for the new elements as well, so everything downstream stays unchanged. A circle or ellipse could be written with SVG arc commands, but I doubt the path reader handles arcs well, and the curves end up as lines anyway. So I sample thirty-two points around the centre, using Cos and Sin at steps of π/16 scaled by the radii. A circle reads "r" for both radii and an ellipse reads "rx" and "ry". The outline ends with Z. Point 0 lies at angle zero and point 8 at a quarter turn, so the extremes fall exactly on cx±rx and cy±ry. That gives the bounding box the exact ellipse extent. A line becomes M x1,y1 L x2,y2. SVG never fills a line, so its fill is forced to "none" whatever Style returns, which leaves the layer open and stroke-only.

The test should import an SVG containing a rect, a circle, an ellipse and a stroked line, and expect four layers. It should check the rounded bounds: 70,20,60,60 for the circle at 100,50 with r 30; 160,30,80,40 for the ellipse; and 0,90,250,0 for the line. It should also check that the line's layer is not closed. I will update the summary comment on ReadSVG to list the new elements.